Loading a properties file with more than one blank line makes Load throw, because each blank line becomes a key and a repeated key makes Add fail. Properties files often contain blank lines between entries, so Load should ignore them and keep failing only for real duplicate keys.

Right now Load splits each line on the first '=' (at most two parts) and then checks whether the result has zero parts. Split never returns an empty array, so that check never matches. A blank line comes back as a single empty element and falls into the one-part branch, which calls Add with an empty key and a null value. The first blank line is accepted, and the second one throws because the key repeats. The doc comment even names this as behaviour.

The dead count check should go, with a check on the raw line itself that uses string.IsNullOrWhiteSpace. That also skips lines made only of spaces or tabs, which would otherwise become odd whitespace keys. Checking the line is simpler than trimming and comparing parts. Real duplicate keys still throw, and I'll reword the doc comment and the inline comment to match.

A test should load a file with several blank lines and whitespace-only lines and confirm it loads without them becoming entries. It should also confirm that a duplicate non-blank key still throws and that values containing '=' keep their full text.